Two of the mod's config fields have names that say the wrong thing. The field for the pickup notification setting is called as if it held a position, but it holds a style, "Vanilla" or "New". The field for the game's button hints (Attack, Block, Dodge, build and radial wheel hints) is named after map hints, though its own config key already says ShowButtonHints. Anyone reading or changing the code is misled. The fields should be named for what they hold. Players must see no change: the config keys, defaults and saved values stay exactly as they are.

Right now the plugin binds two entries whose field names do not match their meaning. FeedPos is bound to "PickUpNotificationStyle" under "3. HUD elements", with the allowed values "New" and "Vanilla". Nothing about it is a position; it picks between the mod's pickup list at the right edge and the game's own message in the top left. ShowMapHints is bound to the key "ShowButtonHints", and its description talks only about button hints. The field name is the odd one out next to the key it binds, and it is already near BuffPos, which really is a position, so FeedPos reads like a sibling of that when it is not.

The fix I want is to rename the C# fields only, to FeedStyle and ShowButtonHints, and leave every config section, key, default, description and allowed value list as it is. Renaming the keys would be the wrong move: players' saved files are read by key, and the Carry calls that move values from older layouts ("HUD Style - Settings", the in-between "2. HUD elements" section) all depend on the target entry, not its field name. Keeping the keys means no migration is needed and no saved value is lost. The Carry lines stay the same apart from the field they pass.

Both fields are public static on Plugin, so every reference across the project has to follow. In this file that means the declarations, the two Bind calls, the Carry calls into each, the SettingChanged subscription that calls HintsLink.FromMod, and the preset reset that sets FeedStyle to "Vanilla" on the Vanilla preset and to "New" otherwise. Elsewhere, the settings panel's Entries list, the feed's Active property and its doc comment, the tests' Looks helper, HintsLink.FromMod and its reverse sync, and Patch_KeyHints all read these fields and need the new names. Any code reference I miss will fail to compile, which is a useful check for a rename.

One comment deserves care. It explains that the SettingChanged handler is subscribed after the last Carry into the hints entry, so carried values do not call HintsLink.FromMod during Awake, and warns that a later Carry into it would. That note names the field, so I update it to the new name. The order of statements does not change: the subscription still comes after the "ButtonHints" Carry and before the BuffStyle, feed and later Carry calls, so the Awake behaviour is the same.

Behaviour should be identical. HintsLink still checks for a null entry before writing, the feed is still active only when the layout is on, the style is not "Vanilla", and a HUD exists, and the key hints patch still hides the combat hints when the setting is off. The reset code already checks FeedStyle and EquipProgress for null before use, and that stays. I am not touching the handling of the earlier Compact word for Detailed, which is next to these lines but separate.

For tests, the existing checks that use Looks should pass unchanged, since they compare values, not names. What a test should pin down is that the keys did not move: a settings file holding "3. HUD elements" ShowButtonHints = false and PickUpNotificationStyle = New loads into these entries with those values, and the older section names still carry over. A preset reset should still set the pickup style to "Vanilla" on the Vanilla preset and to "New" on the others.